Two bonus-round tests end with the same four-line check: wait a bit over two seconds, then assert that round 4 has started with three lives and the score unchanged from round 3. The copies make it easy for them to drift apart. The check should exist once, with a name that says what it proves, so both tests stay in step and read more clearly.

In BonusTests, one test waits for a Boom that is on screen and hit by a raycast, then taps it. Another test waits 2.1 s, takes the first Normal, and steps the engine until that object is gone. Both then do the same thing. They call game.Do("wait 2.1"), assert that Game.Text("Round") is "Round 4", that Game.Lives() is "1 1 1", and that Game.Text("Score") equals the score captured earlier. That repeated tail is the whole problem. It is one expectation: the bonus ended without costing a life or adding points. It should be written and named once.

I'll pull it into a static helper beside Background(). It takes the Game and the expected score string, and has a summary comment saying what the 2.1 s wait and the asserts mean. Both call sites then call it with game and score. I keep the wait inside the helper rather than leaving it at each call site, because the timing is part of what the check means. The asserts, their order and their values stay exactly as they are, so neither test changes what it checks. The tests should pass as before. Any other tests in the file that end a bonus the same way still need a look, to see whether they should use the helper too.